The carousel script still depends on the Boo.Lang.Runtime library. It uses that library's runtime helpers for ordinary string joining, both in the congratulations text and in the "BonusReward" preference it saves. That ties the script to an assembly we want to stop shipping, and it makes simple code hard to read. The counting loops at startup also use extra temporaries and redundant parentheses. I want the script to use only plain C# and UnityEngine, with the same behaviour: the same counts, the same label wording, and the same saved reward string.

Right now the class imports Boo.Lang.Runtime for one purpose. It calls RuntimeServices.op_Addition, nested two deep, to build two strings. The first is the bonusLabel text that wraps carouselLabels[other] in the congratulations message. The second is the value written with PlayerPrefs.SetString("BonusReward", ...), which is selectIndex, a comma, then selectType. Native C# string concatenation does the same job. The weapon and style branches in the selection handler build that reward string identically. Once all three calls move to the + operator, nothing else in the file should need the Boo namespace, and the using directive can go. I still need to search the project to confirm no other script relies on that import.

Concatenation should give the same results. The + operator turns selectIndex into text whether it is an int or a string, and a null label becomes empty instead of throwing. I'm fairly confident the runtime helper also treated string operands as concatenation, so the label text and the stored "index,type" value should match byte for byte. That matters because whatever reads BonusReward later probably splits it on the comma. I'll keep the message literal exactly as it is, newlines included.

The two counting loops copy weaponData and styleData into locals, cache the length before the loop, and hold each element in a variable that is only compared once. I can collapse each into a plain indexed for loop that checks whether the element equals "0". The count is the same. The arrays come from splitting storeData on commas and aren't modified inside the loop, so reading Length on every pass changes nothing. The weaponEntry and styleEntry declarations become unused and can be dropped. I'm keeping indexed loops rather than switching to foreach or LINQ so the code stays close to what is there and adds no allocations or new imports.

In AnimateIcon, scaleTarget is declared and then immediately set to default(float). That assignment is pure noise only if scaleTarget is definitely assigned before every read. Without it, the C# compiler will reject any path that reads the variable first. So I need to check the rest of the coroutine before removing it. If there is any doubt, a direct initializer on the declaration is the fallback.

To test this, the counts of "0" entries in weaponData and styleData should stay the same for given store strings, including one with no zeros and one ending in an empty field. Choosing a weapon and then a style should write "index,weapon" and "index,style" to BonusReward exactly as before. The bonus label should read the congratulations text with the chosen label inserted. The project should also compile without the Boo assembly referenced.